In the binding editor's data template, clicking to apply a binding fails with an exception when the Mode or UpdateSourceTrigger combo box has nothing selected. Applying with a blank path clears the property's binding but still marks the control as bound. Unselected mode and trigger should behave as the WPF defaults. The bound flag should be set only when a binding is actually applied, so the designer's view of which controls are bound stays accurate.

Right now ModeValue and UpdateSourceTriggerValue are read as cmbMode.SelectedValue and cmbUpdate.SelectedValue cast to string. With no selection they are null, and Enum.Parse throws on null before SetBinding runs. The natural fallback is the enums' own Default members. So I coalesce each null to BindingMode.Default.ToString() and UpdateSourceTrigger.Default.ToString(), and leave the Enum.Parse calls as they are. An alternative is to skip setting Mode and UpdateSourceTrigger when nothing is selected. That has the same effect but adds branching, while coalescing keeps one parse path. Text that is not a member name still throws, and I keep that and update the comment to say so.

In the non-combo branch, SetHasBinding(element, true) runs whether or not the path is blank, even though a blank path applies no binding. I pass the same PathValue.Trim().Length > 0 condition that guards SetBinding, so the flag matches the outcome. How a blank path clears the existing binding happens elsewhere and still needs a look, but the comment should now say that both the binding and the flag end up cleared.

Tests should cover three cases. First, apply with no mode and no trigger selected, and assert the binding has Default for both. Second, apply with a whitespace-only path, and assert HasBinding is false. Third, apply with a real path, and assert HasBinding is true.